After pasting in the project tree, copying an item somewhere else and then pasting in the tree again inserts the old item instead of the new one. The usual "somewhere else" is an object's Views list, whose copy only works while that list has the focus. The tree keeps reusing what it read from the clipboard the first time. A cut has the same problem. A paste in the tree should always insert whatever is on the clipboard at that moment. Otherwise users silently get the wrong objects in their project.

The tree builder keeps the unpacked clipboard list in m_clipboardData. Both the paste-availability check and PasteItems fill it only when it is null, and the PasteItems comment says only CopyItems clears it. Once a paste has happened, the cached list outlives any later change to the clipboard not made by CopyItems. A cut calls Clipboard.SetDataObject but leaves the cache alone. A copy from another control, such as the Views list in 019 CollectionEditorControl.CopyItems, never touches the tree builder at all. The next paste then reinserts the stale items.

I could drop the cache and unpack on every check and paste. But the comment says the check and the paste deliberately share it, so what was checked is what gets pasted, and unpacking on each availability check is probably costly. Watching the clipboard itself would need a Win32 clipboard listener, which is heavier than this problem calls for. The narrower fix follows from how a copy elsewhere works: it needs the focus elsewhere, so the user has to give the tree the focus again before pasting there. I'll subscribe to m_treeView.GotFocus in AdviseTreeView, unsubscribe in UnAdviseTreeView, and null the cache in the handler. I'll also null it right after the cut's SetDataObject. Then I'll update both comments to say when the cache is cleared.

The test builds a root with folders First and Second and objects Pump1 and Valve1. It copies Pump1 and pastes it into First. It then focuses a ListView added beside the tree and puts Valve1 on the clipboard, the way the list's copy would. Finally it focuses the tree, selects Second and pastes. First must hold Pump1 and Second must hold Valve1, so "Pump1/Valve1".